The rewarded-video code in AllAds gives the looked-up GameController a different short name in each popup branch. It is `gb` in some places and `gd` in others, and none of these names says what the object is. That makes the popup-building code harder to read and makes it easy to mix up the branches when editing them. I want every one of these popup blocks to use one clear name for the controller. What the player sees must stay exactly the same: the same popups, the same titles, text, buttons, actions, object names and parenting.

Each ad outcome in AllAds builds its popup the same way. It calls FindObjectOfType<GameController>(), instantiates that controller's popup prefab, and fills it through PopUp.setPopUp with a title, a message, a button label and an action string. It then names the new object and parents it under the controller's transform with worldPositionStays set to false. This happens in the Unity Ads result callback for "Finished", "Skipped" and "Failed". It happens again in the HZIncentivizedAd display listener for "fetched_failed", "incentivized_result_complete" and "incentivized_result_incomplete", and once more in the else branch that shows "Video Unavailable" when no ad is ready.

The problem is the variable name only. The controller local is `gb` in some blocks and `gd` in others, apparently at random. Neither name points to GameController. Someone reading the skipped and failed branches next to the finished branch has to check that `gd` and `gb` hold the same kind of thing. Someone copying a block could easily leave one reference under the old name.

I'm renaming the local to `controller` in all seven blocks and keeping everything else the same. Each block is its own scope, because they sit in separate if bodies, in the else branch, or in separate lambdas. So reusing the name `controller` causes no clash, just as reusing `go` already causes none. I need to change both uses in each block: the Instantiate(controller.popup) call and the SetParent(controller.gameObject.transform, false) call. A missed reference would either fail to compile or, worse, pick up a same-named variable from an outer scope if one existed. I'll check each block afterward for that.

The code itself suggests a bigger option. The seven blocks are nearly identical, so one helper that takes title, message, button label, action and object name would remove the duplication. I'm not doing that here. The task is about readability of the existing code, and a helper would change the structure of two different callbacks. That is a larger step I'd rather take separately, once the naming is consistent and the blocks are easy to compare. Pulling the FindObjectOfType lookup out of the branches into a field also has a cost. The controller would then be cached instead of looked up when the callback runs, which could behave differently if the GameController changes between scenes. So the per-branch lookup stays as it is.

For edge cases, nothing new appears. If FindObjectOfType returns null, each block still fails the same way at the Instantiate call, as it does now. The strings stay exactly the same, including the "CONTINUE"/"OK" labels and the "addreward"/"ok" actions. So do the object names "VideoCompleted", "VideoSkipped", "VideoFailure" and "VideoNotAvailable", which other code may look up by name. The HZIncentivizedAd.fetch() call after the if/else also stays as it is, so a new ad still starts loading after every attempt.

No other files should need changes, because these are locals. Tests for this are hard to automate around the ad SDK callbacks. A useful check would trigger each result path and confirm the popup appears under the GameController with the expected name and text. The main thing to confirm is that the project compiles and that behavior for all seven outcomes matches what happened before the rename.